When an existing PPMobile database is found and the user confirms, renaming it can fail with an error in a case-sensitive folder. The rename should act on exactly the file the existence check found, so the old database is kept under its backup name.

The rename path spells the file "basestation.sqb" in lowercase. The existence check above it probably uses "Basestation.sqb", which the new comment calls the name File.Exists found. The current comment says it relies on Windows matching names without regard to case. That breaks when the directory is case-sensitive. The check passes, RenameFile cannot find the lowercase name, and the Catch shows the exception in a critical MsgBox. The old database is then left in place.

The smallest fix is to spell the source path exactly as the check does, "Basestation.sqb", and reword the comment to say so. The target name, "basestation-" & foldername & ".sqb", stays as it is. It only names the new file, so its case does not need to match an existing one.

Other places in the project that build the lowercase path probably need a look too. A test should put Basestation.sqb in a case-sensitive folder, confirm the dialog, and check that basestation-<foldername>.sqb exists with no error box.